The extension-method tests cover more than the behaviour we want to commit to. One test writes a job config to a hard-coded Windows-style path under ProgramData. Another checks which method names each method table rejects. The job-stats test checks line-by-line pipe pass-through and a job-log termination line. All of this makes the suite brittle and ties it to details that may still change. Trim the class so it only pins down the part that matters: starting a new job-stats stream for a job ends the one already running for that job. Remove nothing else.

The test class currently does three things. It invokes "write-job-config" with base64 content and reads the result back from a path built with backslashes under ProgramData. It asserts that "get-job-stats" is unknown to Methods and "write-job-config" is unknown to WebsocketMethods. Its job-stats test writes two JSON lines into the pipe and expects the same strings back from the receiver. It then starts a second get-job-stats for the same job and expects the first receiver to end with null. Finally it feeds the second pipe a "Termination: Backup OK" line and expects the second receiver to echo it and then end.

Most of that locks in incidental details rather than the behaviour I care about. The file layout and the exact path format of the write test are probably fine on Windows. The path is brittle wherever ProgramData or the separators differ. The name-table test freezes which operation sits in which table. The pass-through and termination-line checks depend on the job-log text format. The one guarantee I want to keep is the Completed handoff: a second get-job-stats of the same job sets Completed on the running one. This matches the wider trimming going on in the CLI, disk-layout and recovery tests.

I could rewrite the write-config test to build its path with Path.Combine throughout. I could also keep the pass-through assertions with looser timing. Both keep coverage I don't want to maintain right now, so I drop them instead. The job-stats test gets a name that says what it now checks. It keeps the start of the first stream, the second start with connect: false, and the assertion that Receive on the first receiver returns null. The second receiver is no longer read, so it becomes a discard. Once Encoding is gone, the System.Text import can go too.

One edge case matters. The second stream is still waiting for a pipe client. I still connect nextPipe with the 10_000 timeout and then dispose it, so the server side sees its client come and go and isn't left blocked waiting. The first pipe is disposed after the null assertion, as before. The test should pin down only this: starting a second get-job-stats of the same job ends the running receiver, and the new stream's pipe can still be connected.